Running "process file" leaves its options dialog undisposed every time, on both the cancel path and the normal path. Also, if splitting the input file into sentences fails, for example on an unreadable file, the main form can stay disabled and the progress window can stay visible. The app should clean up reliably on every path.

In process(), a ProcessFileOption is created and shown modally, and nothing ever disposes it. On Cancel the method returns early. Otherwise it reads the options, disables mainForm_, and only then calls cEngText.文章に分割 outside the try. The finally block hides reps.Progress and probably re-enables the form, but an exception from the split skips it. A bad input file would then leave the form disabled.

I move the split call inside the try so it runs under the same finally as the writing. I dispose the dialog in two places: explicitly in the Cancel branch before returning, and at the end of the finally. A using block around the whole method would also work. I keep the current shape because the early-return comment already says nothing else needs restoring on Cancel. Whether the exception still reaches the caller or is caught there needs a look. A test should make 文章に分割 throw and check that mainForm_ is enabled again and the progress window is hidden. It should also check that Cancel disposes the dialog.